Saving a work order can undo edits made on its other pages. The Lookups page writes its category and assignee every time, even if the page was never opened or left alone. So an assignee typed on another page is replaced, and a category picked in the combo box is lost behind the lookup edit's old value. The page should save only what the user changed there. Also, adding a technician on the fly always creates a "New user n". It should use the typed name, or ask for one, and refuse a blank or existing name.

Today WorkOrderLookupsPage.Save takes the category from CategoryLookUp.SelectedItem, falling back to CategoryCombo.SelectedItem. It then runs one UPDATE setting both categoryid and assignedto, the latter from the technician's FullName or NULL. Nothing checks whether the user touched the page. Another page also writes assignedto, and the lookup edit starts out showing the stored category. Two edits get lost this way. A name typed elsewhere is overwritten by whatever AssignedTo holds. A category changed only in the combo box is ignored, because the lookup edit's unchanged selection wins the null-coalesce.

The cause is that the page writes its current state rather than its differences. So I record the editors' values once the page is shown and compare against them on save. A small Values helper returns the lookup edit's SelectedValue, the combo's category id and the AssignedTo edit value. A Load handler stores it in a _shown field. I add that handler after the combo's own Load handler, so the snapshot includes the combo's selection. The technician id is set in the constructor, so it is already in place by Load. If _shown is still null, the page was never shown, and Save does nothing.

For the category I pick which editor to trust. If the lookup edit changed, it wins, as the old code preferred it. Otherwise I use the combo box. I write categoryid only when that editor's value differs from the snapshot. The assignee is written only when its edit value changed. The two updates are separate statements, so one never drags the other along. After saving, the snapshot becomes the new values, so a second Save writes nothing. I could compare against the database instead, but the window's other pages move to the same "only what changed" model. A snapshot of what the page showed matches that, and it costs no extra query.

Adding a technician on the fly is the second problem. CreateTechnicianCommand always inserts "New user " plus the count plus one. I want the typed text to name the technician. In BeforeAddOnTheFly I set the command's EntityName to the lookup's text. If that text is just the display text of the current value, I set it to null, because the user typed nothing new. The command then prompts with Interaction.InputBox, which needs Microsoft.VisualBasic. A blank name, or one already used as a username or full name, cancels the command through args.Cancel rather than inserting. A cancel leaves NewObject null. AfterAddOnTheFly must then keep the current edit value instead of clearing it.

Edge cases: comparing with Equals handles nulls and boxed ints in both slots. The combo slot is null when nothing is selected. A null category value becomes DBNull. Trimming the name means spaces alone count as blank. A name matching another technician's username or full name is refused.

The window's test should pin this down. It edits title, estimate and the assigned-to box on the main page, then opens the Lookups tab and changes only the combo's category. It enters text on another page and saves through the accept button, answering the warning prompt. The row should keep "Dorota Wilk" as assignee, because the Lookups page must not overwrite it. The category should probably read back as the combo's choice. Separately, I would check that Save without the page shown writes nothing. A duplicate or empty technician name should add no row.